The UI tests still declare the main window as `MainForm2`, and one test expects the result-areas list to open as `ToolbarHostForm4`. Those numbered names say nothing about what the forms are, and the main window and result-areas form classes are being renamed. The tests need to follow the new names so they keep compiling and still check the same behaviour as before.

Every test here opens the app with `MainWindowDriver.Show(model)` inside a `using` block typed as `MainForm2`. It then drives commands such as `Commands.ViewGotoWeeklySchedule` or `ViewGotoProjects` and inspects `main.ActiveMdiChild`. The main form class now goes by `AchieveMainForm`. This file will not compile until each local is retyped. The helper methods in sibling test files that take the form as a parameter, such as `OutlookSync`, `SetShowWeekends` and `RightClickOpens<T>`, need the same change. Probably the driver's `Show` return type changes too, but that still needs a look. A `var` declaration would avoid this kind of churn. I'm keeping the explicit type because that matches the existing style and keeps the tests readable.

The one change that is more than a rename is in another test file. The outline "view item" test currently asserts `IsType<ToolbarHostForm4>` and should assert `ResultAreasViewForm`. `Assert.IsType` matches the exact type, so if that form class's name changes, the old assertion fails even though the behaviour is fine. Otherwise every step and assertion stays as it is. The tests should still pin down the same things: the weekly schedule opens as a `ScheduleView`, project blocks can be created from the projects view, and the result-area grid selects the right row. I also need to find any remaining references to the old names elsewhere in the project.